The forms in the GardaNo._0 namespace keep spelling out fully qualified names such as GardaNo._0.Properties.Settings.Default even though the namespace is already in scope. They also carry a few redundant assignments. That clutter makes the code harder to read. The About form should be tidied up the same way, with no change in behaviour.

In the About form constructor, `lang` is first set to the literal "Chinese" and then straight away overwritten with GardaNo._0.Properties.Settings.Default.lang, so the first assignment does nothing. The picture box image also goes through the fully qualified GardaNo._0.Properties.Resources.RB39. The class sits inside namespace GardaNo._0, so plain Properties resolves to the same type. I'll declare `lang` directly from Properties.Settings.Default.lang and shorten the resource reference. The title logic ("关于" only when lang equals "Chinese"), the label3 text keyed on FormMain.Country containing "FCC", and the centered start position all stay as they are.

The same shortening is going into the other forms: the language, welcome, port, communication and password forms and the main form. I probably need to check that no `using` alias or local member called Properties could shadow the project's Properties namespace. There's no logic to test beyond a build succeeding and the About title still following the stored language setting.